In the settle page's goods list, the handlers for opening the weight dialog and for double-clicking a row store the selected goods item in a local variable named `gf`. The name says nothing about what it holds. It should be renamed to something descriptive so the code is easier to read, with behaviour left unchanged.

Two methods do the same thing with a terse local. `ShowWeightDlg` casts `plulist.SelectedItem` to `tbl_GoodsInfo` and passes the result, possibly null, straight to `_page_settle.ShowWeightDlg`. `Row_DoubleClick` does the same cast and calls `DoEnter` only when the result is not null. In both places the local is called `gf`, which a reader has to decode, and the comment in `ShowWeightDlg` refers to it by that name. I'll rename the local to `selectedGoods` in both methods, because that says exactly what it holds. I'll also update the comment so it still names the variable correctly.

This is purely a rename. The `as` cast, the passing of null when nothing is selected, and the null guard before `DoEnter` all stay exactly as they are. I'm deliberately not adding a null check to `ShowWeightDlg`, since the callee currently receives null and that contract should not change here. The locals are method-scoped, so no other code depends on them and nothing else needs updating. No new test is needed beyond confirming that it builds and that existing behaviour holds: a double-click with no selection does nothing, and the weight dialog still receives the selected item.